The save/load tests cover only one path: save in a slot on level 1, restart, and load it from the menu. Level 1 is also what a new game starts on, so that test barely shows the level came back. The rest of J4 and J5 is untested: loading a slot from inside the game, tapping an empty slot, the autosave on buying, Continue, death reloading the autosave, a new game resetting the autosave, crossing a level's end with the hero's things, and the final SplashEnd returning to the menu. These flows guard players' progress, so each needs a test.

The one test now uses Change() to alter the hero and the world, saves in slot 3, restarts, loads slot 3 from the menu, waits for level 1 and compares State() strings. It also prints both states and Player.errors through an ITestOutputHelper. That print was only for exploring and can go, along with the constructor and the System usings. Because the save is made on level 1, a loader that simply started a fresh level 1 could still place the hero and pass much of the check. So I move the test onto level 2 by crossing level 1 first. Before saving I destroy one pickup, one prop and one enemy, skipping anything whose root is tagged Hero, then wait briefly because Destroy takes effect later. The loaded state then has to show them still gone.

To cover that, State() needs an "enemies" line listing names and positions. The stats line should label VitalityPoints and AstralPoints as health and mana and add the stat points from HeroInit.CheckGP(). Change() then sets those points with SetGP(5) and equips a ForestBow, so the fourth equipped slot is checked too.

WaitForLevel is weak as it stands. It waits a fixed second after the coordinator starts. When the same level reloads, which happens on an in-game load or on death, the old coordinator already meets the condition. I add an "again" flag that captures the current coordinator and requires a different one. I replace the fixed wait with SplashGone, which waits for the SplashScreen on gSaveObj to disable itself. That is what a player waits for, and it avoids guessing a time.

The new tests follow the flows one each. In-game Load checks both cases. Tapping an empty Slot 5 must leave the same coordinator, keep the page shown and leave the state unchanged. Slot 0 then brings back what was saved. On the menu's Load page, an empty slot must leave the scene at 0. Buying a health potion, with coins added directly first, is what triggers the autosave. Continue after a restart must restore that state, and so must a deadly DamageFromThunderbolt after more money was added. A new game must write an empty save, so both its own state and Continue afterwards must equal a fresh start.

For the level's end, the quest dialogs belong to J21 and walking belongs to J7. So CrossLevel1 calls FinishQuest(2) and FinishQuest(3) and ActivateQuest(4) directly, then places the hero on the "Quest" trigger. The crossing test compares only the hero's own lines of State(), taken through a Carried helper, because position, pickups and props change with the level. It also checks that the autosave slot string starts with "Level 2 ".

The last-level test starts splash 10 the way level 9's end does, then finishes quest 5 and enters the end. The SplashEnd has no label, so I detect it in Player.drawnGUI as an entry with an empty key covering the whole screen. Tapping the centre must bring back scene 0 with "New game" shown. I also assert "New game" is absent before the end, so the final check cannot pass on a menu that was already up.